When the promotion query on this report screen fails, the user gets no feedback. The error is only logged, without the exception itself, and the grid keeps showing the old rows as if they were current. A failed query should clear the grid, show an alert, and log the real exception.

Right now the continuation closes the toast. If `res.IsFaulted` is set, it writes "促销查询异常" through `LOGGER.Error` and returns. `res.Exception` is never passed to the logger, so the cause is lost. The comment above the branch says it outright: the grid keeps its previous rows and no dialog is shown. A user can't tell a failed refresh from a successful one that happens to return the same data. I'll pass `res.Exception` to the logger, set `gridpanel.DataSource` to null, and show `DialogForm.ShowAlert` with the same text as the log message. Then I'll rewrite the comment to match.

The continuation isn't bound to the UI thread, so both grid changes and the dialog must go through `UIControlSafeInvoke`, the same as the rest of this handler. Passing `true` matches several of the other report forms. If the form has been closed before the task faults, touching it would fail, so I'll return early when `IsDisposed` or `!IsHandleCreated`. The other report screens get the same treatment, so all of them behave the same way. A test should force a faulted task and check three things: the exception reaches the logger, the grid ends up empty, and exactly one alert appears. It should also check that nothing happens on the UI when the form is already disposed.